When a mirrored array cannot contact its remote enclosure, the status message "Unable to contact remote enclosure for RVM connectivity" shows the remote storage array ID in a raw, unreadable form. This happens for both the primary and the secondary array. The ID should appear as a readable hex string so that users can tell which remote array is unreachable.

In both the secondary-array and primary-array branches, the code takes `remoteSAID` from `m_MirrorProxyInfo.getRemoteSAID()`. When it is not null, the code hands it straight to `MessageFormat.format` as the `{0}` argument. The ID is probably a byte array, so MessageFormat falls back to the object's default string form. That gives a type-and-identity token, not the ID bytes, and the message is useless for telling which remote enclosure is meant. The null case already falls back to "Cannot contact the array." and keeps doing so.

The fix is to convert the ID before formatting, using the existing `com.zenmetix.util.Util.getHexString`. This keeps the display consistent with how array IDs are probably shown elsewhere, and it avoids writing a local byte-to-hex loop. Both branches need the identical change. The null guard comes first, so `getHexString` never receives null here. Other places that format `getRemoteSAID()` the same way still need a look. A test should set a known remote SAID and check that both the primary and the secondary messages contain its hex form.